The button-bar code in zBotoneraTPV still refers to enum members by their old names: the programmed-key function and the "BUBBLE" special utility. Those members have been renamed in ModTiposTpv, so this class no longer matches and probably fails to build. The references need to follow the new names, and the behaviour must stay exactly as it is.

In zBotoneraTPV, three places refer to enum members by their old names. The state-update loop checks BotoneraRow.Funcion against FuncionesTpv.TeclaProgramada to decide whether a row is matched by CodTeclaProgramada or by function. Two functions map UtilidadesEspecialesTpv.BubbleAlnelin to and from the "BUBBLE" text code. The enums in ModTiposTpv now name these members TpvTeclaProgramada and BubbleCerdanya. The old names probably no longer resolve, so the references have to follow the rename.

I'm keeping this a pure rename. The string "BUBBLE" stays the same, because it is presumably what is stored or configured. Changing it would break existing button definitions. I won't add an alias to the enum to keep the old names alive either, since the other files are moving to the new names too. I still need to search the rest of the project for leftover uses of TeclaProgramada and BubbleAlnelin. A test should check that "BUBBLE" still round-trips to BubbleCerdanya in both directions. It should also check that programmed-key rows are still matched by CodTeclaProgramada during the enable/disable pass.